The serialization code is cluttered with explicit casts to IReadOnlyCollection<T> wrapped around calls like Core.δToImmArray, and around tr.ItemsByCode before it goes to Core.σFromRow. These casts make long constructor calls hard to read and hide what each argument is. The same kind of redundant cast appears in other files in the codebase. I want these casts gone wherever the conversion already happens implicitly, so the code reads as plain calls. Serialized output and the behavior of decoding must not change at all. This is a readability cleanup only.

In this file, the σ writer for the test record passes (IReadOnlyCollection<EduTypes.TestItemByCode>)tr.ItemsByCode into Core.σFromRow. Two δ readers wrap Core.δToImmArray(...) in (IReadOnlyCollection<EduTypes.Tag>) before handing the tags to a constructor. δLinks wraps its δToImmArray result in (IReadOnlyCollection<EduTypes.Link>) even though the method already declares that return type. Each cast targets the type the parameter or return slot already expects. Going by how the other call sites are written, δToImmArray probably returns an ImmutableArray<T>, which implements IReadOnlyCollection<T>. So C# should apply the implicit conversion without help, and each cast only repeats what the context states.

Dropping the casts is the smallest fix. I considered changing δToImmArray to return IReadOnlyCollection<T> directly. That would alter a shared helper's signature, and callers that want the concrete immutable array would lose it. An implicit conversion from a struct to an interface still boxes, so leaving the cast out means the same boxing at run time with less noise. One risk is overload resolution: if σFromRow or one of the constructors has an overload that takes ImmutableArray<T> or IEnumerable<T>, removing the cast could bind a different overload. I still need to check that σFromRow and the EduTypes constructors have only the overload I expect. If tr.ItemsByCode already has a type the parameter accepts implicitly, the cast there is a no-op.

The same cleanup runs across several other files: the graph reader, the Xamarin view code, answer evaluation, and the union Equals methods. In Equals, ((object)obj!=null) turns into obj != null, and there I must confirm no custom == operator is defined that the cast was bypassing. A round-trip test should encode a test record, the tag-bearing items and a link array, decode them, and check the results are equal and the CBOR bytes are identical.